The certificate lookups in the EOI code compare AMT return values against bare numbers. One is 36, used in both the certificate and trusted-root-certificate paths. Other modules have the same habit, using 23, 2058 and 0x0B. A reader cannot tell which AMT status each number means. I want these checks to name the status they test, so the mapping is clear and the values stay consistent across modules, with no change in behaviour.

The certificate blob lookup and GetTrustedRootCertificate each test the returned status against the literal 36. A match throws the "invalid inserted handle" CertificateManagementManageabilityException. The literal 4096 maps to an internal-device-error message. The surrounding comment says any other nonzero status just falls through. In the mutual-TLS MPS path, the same 36 is treated as an invalid-parameter failure when the stored certificate has a private key, so 36 is PT_STATUS_INVALID_PARAMETER. I will compare against (uint)PT_STATUS.PT_STATUS_INVALID_PARAMETER. I will not add a file-local constant, because the shared ErrorCodes enum already covers the other modules' codes (max limit reached, duplicate, not enough storage). One enum keeps every call site in agreement. This file probably needs a using for Intel.Manageability.ErrorCodes if it lacks one, and I still need to check that.

I am leaving the 4096 comparisons as literals. I have not confirmed which enum member matches 4096, and guessing risks a mismatch that would quietly change which exception is thrown. The enum must be uint-castable and its INVALID_PARAMETER value must equal 36, or behaviour shifts. A test should pin down that a status of 36 from each lookup still yields the handle-specific exception. It should also check that 4096 still yields the internal-error exception.